At start-up the container wires up the hull undo/redo service, but the V20 message box and the V20 translate and rotate transforms never get their concrete presentation implementations. Code that shows a message box or builds these transforms probably fails or does nothing. They need to work from launch.

In the container's start-up sequence I set NauticusHullUndoRedoService.Service from the service container and then move on to resetting the plugin storage roots. V20MessageBox, V20TranslateTransform and V20RotateTransform appear to expose static hooks, Implementation and V20TransformFactory, that something has to assign. Nothing assigns them here, so they probably stay null until first use and callers break. This is the same pattern as the undo/redo hook, so I assign them right beside it, before any plugin can run.

I could resolve them through ServiceContainer.Current the way IUndoRedoService is resolved. But I have no evidence that these types are registered there, so I construct the Nauticus.Commons.PresentationCore.Model implementations directly. Each transform type gets its own V20TransformFactory instance. Sharing one instance would probably also work, but I still need to check that the factory holds no state. A test should pin down that after start-up all three static hooks are non-null and are of the PresentationCore types.